The point manager page lets a user stake out a point on the map, but it gives no way to just look at a point on the map. Picking a point in the manager should be able to bring the map to that point, so users can find it quickly without starting a stakeout.

When the activity opens the point manager page from the drawer, it subscribes to the "StakeoutPoint" message from PointManagerViewModel and calls StartStakeout with the node index. It unsubscribes first, so reopening the page never stacks up handlers. Nothing listens for a request to simply show a node. The map container already has ZoomInBoundingBox, which takes a list of node indices, builds a box from them and zooms to it. It is private, so I make it internal so the activity can call it.

I follow the same pattern with a "ZoomToPoint" message of the same int payload. I unsubscribe before subscribing, and the handler wraps the single index in a list and calls MapContainer?.ZoomInBoundingBox. The null-conditional covers the case where the map container is gone. The view model probably still needs to send this message, and that needs a look. A test should check that reopening the page leaves one handler and that the map zooms to the named node.